Text-file thumbnails can crash the application under Mono. Thumbnails are built on worker threads, and when two of them render text at the same time, Mono's GDI+ fails. Text thumbnails should still be produced when requested from a background thread, but the text drawing must never run on two threads at once.

Today TexImageProvider.CreateThumbnail works out how many lines fit from maxThumbnailSize.Height and _element.Font.Height, reads that many lines of the file, and draws them on whatever thread calls it. The caller may run it on worker threads, so several text renders can overlap. Under Mono that concurrent GDI+ text drawing crashes.

I could serialize the drawing with a lock, but I'd rather run every draw on a single known thread: the one that created the provider, which is probably the form's UI thread. So I capture SynchronizationContext.Current when the provider is constructed. The existing body becomes a private Draw, and CreateThumbnail sends the work to that context synchronously with Send and returns the image. If the context is null, meaning the provider was built off a UI thread, I just draw inline as before. One risk: if the UI thread is blocked waiting on a worker, Send deadlocks. I'll check how callers wait. A test should check that Draw runs on the constructing thread when a context exists, and that it runs inline when none does.